The block that restores a login from the "userserveraccount" cookie is hard to follow. The decrypted cookie value is called accountId, yet it is comma-separated data whose first field is used as the account name, not an id. The string sent to the remote relogin action and the reply that comes back have generic names, and that reply, already a string, is converted to a string again before parsing. Please make the names match what each value holds so the flow reads correctly. Behaviour must not change.

When the session has no "userserveraccountid" but the cookie holds "userserveraccount"/"data", the code AES-decrypts that value into a variable named accountId. It appends the current time, encrypts the result into reLogin, and sends it to the relogin action of "login.ashx" with a 10000 timeout. The reply goes into content. If content is not empty, its integer value becomes the session account id. The account name is the first field of accountId after splitting on commas with empty entries removed. So accountId is not an id at all, and anyone reading the split line could be misled.

I will rename only the locals: the decrypted cookie value becomes accountData, the encrypted payload becomes reloginData, and the server reply becomes reloginResult. I will also drop the redundant ToString on the reply, because calling ToString on a string returns the same value and int.Parse receives identical input. I am not restructuring the code, for example pulling the repeated GetApplicationString key and vector lookups into locals or moving parsing into a helper. That would widen the change beyond naming, and the goal here is clarity without behaviour risk.

All the renamed variables are local to this block, so nothing else in the file should need to change, though I will check the rest of the method for any later use of the old names. A non-numeric reply still makes int.Parse throw, just as before. A check should confirm that, for the same cookie and server reply, the session values and the else-branch cookie handling come out exactly as they do now.